When first-run source defaults are seeded, a queries block that lists several queries sharing the same value of some field seeds all of them, producing duplicates. A block should be able to name a unique_field so that only the first query per value of that field is seeded.

Right now FirstRunSourceDefaults takes the first queries block and selects its query elements. It keeps all of them when contract.SelectedQuery is null, and otherwise only those whose name attribute matches. If that set is empty, it throws Rejected for the owner table. Nothing stops two queries that target the same thing from both being seeded. I'll read an optional unique_field attribute off the block. When it is present, I'll apply DistinctBy on that attribute's value. DistinctBy keeps the first occurrence in document order, which gives the "first wins" rule with no extra ordering logic. Queries that lack the attribute all share the null key, so only the first of them survives. That is probably fine, but it is worth noting.

The dedup has to run after the SelectedQuery filter and before the empty check. That way a block still throws when the named query is missing, and dedup can never empty a non-empty selection. Tests should cover three cases. Two queries with the same field value seed only the first. Distinct values seed all of them. A block without unique_field behaves as it does today. Any schema or docs describing the queries block probably need the new attribute too.